The doc comment on SetHubInDfuMode promises a null return when the device is not a hub or cannot enter DFU mode. Callers probably never get null; a failure throws. The comment should describe the real contract so callers handle errors correctly.

Right now the interface documentation for SetHubInDfuMode says two things. A non-IHubDevice argument returns null, and a device that cannot be put into DFU mode also returns null. As far as I can tell, implementations do not behave that way. A hub that never shows up in DFU mode probably throws. A caller reading the summary would write null checks that never fire and skip the exception handling it actually needs. I am not changing the signature or the behavior, only the contract text. The parameter is described simply as the hub, and the return is described as the hub in DFU mode, with throwing as the failure path.

I still need to check what the implementations really do when handed a non-hub FwuDevice, so I do not document that case wrongly. Any null checks at call sites are worth reviewing as well. The same cleanup fixes a stale reference to the constraints file, and a typo, in the IsFirmwareVersionAllowed doc. If a test is added, it should pin down that a hub failing to appear in DFU mode produces an exception, not null.